In the PLU XML export and import code, the local variables for the three per-item text sections are called pElDane, pElDane1 and pElDane2. These names do not say which node each one holds. That matters most on export, where each section node later gets its LinearlessStatus child appended through the same variable. A reader has to trace back to the CreateElement or SelectSingleNode call to see whether a status lands under CommodityTexts, Ingredients or SpecialMessages. Please rename them so each name matches the XML section it holds, in both the export and import paths. The XML produced and read must not change.

On export, each PLU item creates three elements: CommodityTexts, Ingredients and SpecialMessages. Each one is filled through XMLEksportujTekstZCzcionka and appended to nItems. A separate LinearlessStatus element is then appended to that same section node. The three section nodes sit in pElDane, pElDane1 and pElDane2, declared inline. On import, the same three names are declared together at the top of the method next to _PolePLU. Each is assigned with pElTmp.SelectSingleNode for its section and then passed to XMlImportujTekstZCzcianka to fill the matching list on _PolePLU.

The problem is only readability. A numeric suffix on a generic name ("Dane") tells nothing about content. In the export block the three "LinearlessStatus" appends look identical except for that suffix. A slip such as appending the Ingredients status to pElDane would compile and run, and would only show up as a wrong round-trip of the flag. Names that match the element names make each append obviously correct.

I'm choosing pElCommodityTexts, pElIngredients and pElSpecialMessages. They mirror the XML element names and the property names on the item and on IYapNETPlu. I considered folding everything into one reused variable, since the code already reuses nItem that way. I'm rejecting that because the status append must point at the right section node, and three distinct, well-named locals keep that link explicit.

I also won't touch the import checks that call pElTmp.SelectSingleNode("...").SelectSingleNode("LinearlessStatus") again instead of using the new locals. Changing those would go past a pure rename. It would also need thought about a missing section node, because right now a missing section fails in the same chained lookup either way. Likewise I'll leave the mixed tab/space indentation, the element strings and the helper names alone.

Both methods need the rename together, because the names appear in the export block and in the import declarations and uses. Nothing outside these methods should refer to these locals. I'll still do a quick search for any other use of pElDane in the file before finishing. There are no public names involved, so no callers change.

No behaviour should change, so a round-trip test is the natural guard. Build a PLU whose CommodityTextsLinearlessStatus, IngredientsLinearlessStatus and SpecialMessagesLinearlessStatus hold different values, with distinct text in each list. Export it and check that each LinearlessStatus element sits inside its own section element. Then import it back and assert that every list and every flag comes back under the right property. A second case should import an item whose sections have no LinearlessStatus child and confirm the flags keep their defaults.